The fish tank tests confirm the buy-tank and add-slot popups by sending the handler name "OnBtnOk" straight to the popup. This skips the real button, so a missing, miswired or hidden OK button would go unnoticed. The tests should press the popup's actual OK button, the way a player does.

Right now the buy-tank and add-slot tests call GameSession.Send on the Popup_FishTankBuy and Popup_FishTankSlotBuy instances with "OnBtnOk". That calls the handler by name. Nothing checks that a button called Button_Ok exists on the popup, is active, or is wired to that handler. The opening taps already go through real button paths such as "_buyButton" and "_addSlotButton". Only the confirm step is faked. The inventory, fishing and tutorial tests are moving the same way, from named handler calls to taps on button paths. I'm bringing the fish tank tests in line so every test drives the UI the same way.

The fix is GameSession.Tap(popup, "Button_Ok"), the same child-path overload the other popups use. The popups still come from Wait<T>(). The Until checks on GetFishTankInfo(3).isOpen and slotExtendCount, and the screen assertions after them, stay the same. I still need to check that both fish tank popups name their confirm button Button_Ok. The reinforce popup in the inventory tests uses "btnReinforce", so the name isn't the same everywhere. I also need to confirm the button is interactable as soon as Wait returns. If a popup animates first, as the level-up popup does, the tap would be ignored and Until would time out. The tests should prove that tapping the real button buys the tank and adds the slot.